The protected hook `SearchCountEntitiesCommand` in the 2.2.8 data layer is misnamed. It does not count anything. Its own comment says it builds a command that searches for the id of an existing entity. It should be renamed to match what it does, across the base class and the versioned subclasses that override it, so readers aren't misled.

Today the virtual method in the _2_2_8 data class fills a SqlCommand per table name. The comment above it says it "Creates sql command for searching the id of an existing entity". The caller creates a command, passes it to this method, then runs ExecuteReader and reads the result into entityId, which starts at -1. So the name suggesting a count is simply wrong. It probably survived from an earlier idea. I'm renaming it to SearchEntityIdCommand and leaving the signature and switch body alone, so behaviour stays the same.

Because it's virtual, every override and every base call has to move too. Otherwise compilation breaks, because an override would no longer match any virtual method. The _3_1_6 override for "userQuestions" and the _2_2_22 switch override both need their declarations and base calls renamed. I still need to search the whole project for any other overrides or callers. There is no logic change, so a successful build plus existing id-lookup tests is enough.